The hot-air generator screen in the generator archive saves its records with enum member names that no longer fit the current `Generatore` definitions. It also stores the generation system as undefined, so hot-air units cannot be told apart from other systems once saved. The screen should save a hot-air generator as the hot-air system. Its water fluid, forced-air burner, gas-oil fan, well-insulated casing and type B typology should use the current names. Only the third combo choice should be saved as condensing; the other two stay standard. The other archive screens are being aligned the same way.

The save routine in `ctrArchivio_Generatori_AriaCalda` first loads the stored record when an id is given. It then overwrites a fixed set of fields. `SistemaGenerazione` is set to `E_SIGE_UNDEFINED`, and the fluid to `E_FLU_ACQUA`. The burner, classification, fan type and casing insulation get the `E_BR_`, `E_CLA_`, `E_TI2` and `E_ISO_` members. A `Select Case` on `cmbTipo.SelectedIndex` sets `Tipologia` to `E_TPG_ARIACALDA_GAS_GASOLIO` for every index. It sets `Tipo` to `E_STD` for indexes 0 and 1 and to `E_COND` for index 2. Marca, Nome, Combustibile, Utilizzo, Installazione, Descrizione, Preferito and Funzionamento come from the producer control, and I leave them alone.

There are two problems. The sibling archive controls (boiler, gas/gas-oil water heater, electric convector, fireplace/stove) and the boiler wizard are all moving to member names such as `ACQUA`, `RISCALDAMENTO`, `INTERNO`, `MONOSTADIO`, `BOILER` and `BIOMASSA`. So the `Generatore` enums probably now carry a different set of names, and this file has to follow or it will not build against them. The other problem is about meaning. Saving a hot-air generator with an undefined generation system loses the one fact that marks the record as hot air. That can matter wherever records are later filtered by system, as the boiler wizard does when it fills its combo.

I map each field to the current member that carries the same meaning rather than picking new values. `E_SIGE_UNDEFINED` becomes `ARIACALDA`, which is a deliberate correction. `E_FLU_ACQUA` becomes `ACQUA`, and `E_BR_FORZATO` becomes `ARIASOFFIATA`. `E_CLA_C` becomes `STELLA_1` and `E_TI2` becomes `VENTILATORE_GASOLIO`. `E_ISO_TRATTATO` becomes `GENERATORE_BEN_ISOLATO_MANTENUTO`. The typology becomes `TIPOB`, and the standard/condensing split becomes `STANDARD`/`CONDENSAZIONE`. I could instead write the integer values straight into the fields to avoid depending on names. But that hides the intent and breaks quietly if the enum order shifts, so I stay with named members. I keep the `Select Case` shape and its comment, which says indexes 0 and 1 both save as standard and only 2 as condensing. That matches the combo order the comment refers to.

Existing records are the main edge case. The routine loads the saved record first and then overwrites these fields, so re-saving an old hot-air entry will now change its generation system from undefined to hot air. That is the intended fix. Whether the stored numeric values of the renamed members line up with what older rows hold still needs a look in the enum definitions. If they do not, old rows read back through other screens may decode differently. The fluid stays water here even though the electric convector and stove screens move to `ARIA`. That choice keeps the current meaning, but someone who knows the domain should confirm it for hot-air units. Whatever restores this record on load should also be checked against the new names.

A test should save a new hot-air record once for each of the three combo indexes. For all three it should confirm that `SistemaGenerazione` is `ARIACALDA`, `Tipologia` is `TIPOB`, and the burner, classification, fan and insulation fields hold the members above. `Tipo` should be `STANDARD` for indexes 0 and 1 and `CONDENSAZIONE` for index 2. A second case should load an existing record by id, save it, and confirm that the producer-control fields come through unchanged.